When a label for a table is re-created, the old label source with the same name is supposed to be removed first. Today that removal happens while the layer's sources are still being enumerated. This can break the enumeration or skip sources, so stale or duplicate labels may remain. Every matching source should be removed reliably.

The method builds a table filter with LabelSourceFilterFactory.FilterByTable and walks labelLayer.Sources through an enumerator from GetEnumerator(filter). For each LabelSource whose Name matches labelName case-insensitively, it calls labelLayer.Sources.Remove(ls) right there, inside the MoveNext loop. Changing the collection while its enumerator is live probably invalidates that enumerator, or shifts positions so the next source is skipped. If two sources share the name, the second may survive, and then the new label source created afterwards duplicates it.

I'll collect the matches into an ArrayList during the walk and remove each one in a separate foreach once enumeration is done. Breaking out after the first match would avoid the mutation, but it would leave duplicates behind. No match means nothing is removed, as before. A test should set up two same-named sources on one table plus an unrelated one. It should check that both matches are gone, the other source stays, and no exception is raised.